Maps today work only as the old grid map lying on the desk: you hover a 33 by 17 grid and click a square to explore it. We want map items that the player explores properly. In Explore mode the chosen map should come to the centre of the desk already open, with its locations clickable. Clicking a location should leave Explore mode and show that location's event, drawn with the right map picture. When exploring ends, the map should stay open, put its locations away, and stay out of the way. The old grid map has to keep working as it does now.

Right now Map is built only around the old desk grid. In OnEnable it subscribes OnClicked to mapDeskItem.onClickedCallback, caches the RectTransform and calls UpdateIndicator. OnDisable unsubscribes, and Update calls UpdateIndicator every frame. Every one of these paths assumes a mapDeskItem is present. If I put Map on an ordinary map item that has no desk item and no grid indicator, it would throw on enable and again on each frame. So the first job is to make the grid behaviour conditional. If mapDeskItem is null, OnEnable returns early, OnDisable skips the unsubscribe, and Update skips UpdateIndicator. The grid map still has its desk item, so it behaves exactly as before.

The new behaviour is driven from outside by a selector (MapSelector) in Explore mode. So Map needs a small lifecycle the selector can call. SetItem records the Item wrapper that carries it. RegisterSelf adds it to MapSelector's list and raises a static OnAddedMap so listeners hear about new maps. Init takes the MapEvent, the desk FlatSurface and the DragContainer, and hides the highlights object. BeginExplore moves the item to the desk centre, opens it through the OpenCloseAnimator found in the item's children, and shows the highlights. EndExplore and OnExitExploreMode hide the highlights and the location tooltip but leave the map where it is, open. That matches the request that it stays open afterwards. PrepareToTweenIn puts it instantly off the desk to the right, and TweenOut sends it off to the left. PlaceInCentreOfDesk spaces several maps around the centre by spacingOnDesk, and SetClosed closes the animator.

I put all movement through one helper, MoveOnDesk. If the item is not already on the desk, the helper removes it from its current location and adds it to the desk. Then it moves the item either instantly with no sound or over tweenTime as a reshuffle. I rely on the existing item mover and storage locations rather than setting RectTransform positions directly. That way the item's currentLocation stays consistent with where it appears, and the save and drag code presumably keep working. Setting positions by hand would leave an item drawn on the desk while it still thinks it is on a shelf.

Clicking a location goes through ExploreLocation. It switches ModeTracker back to Default and hands the location data, the clicked highlight and mapSpriteIndex to MapEvent.DisplayEvent. MapEvent then chooses the last event list whose triggers are set and shows it with the matching map sprite. The sprite index lives on the map as a serialized field, so each map item decides which picture goes with its locations.

There are edge cases. highlights and locationTooltip may be unassigned, so I null-check both. The OpenCloseAnimator lookup includes inactive children and tolerates a missing animator. BeginExplore, SetClosed and MoveOnDesk all use item, so SetItem must be called before the selector drives the map. The highlight objects need to call ExploreLocation, and MapSelector needs AddMapToList. Whatever creates the map item must call SetItem and RegisterSelf. All of those still need checking alongside this.

Tests should pin down the following. A Map with no mapDeskItem enables, updates and disables without errors. BeginExplore leaves the item on the desk at the centre, open and with highlights active. EndExplore hides the highlights but does not move or close the map. PlaceInCentreOfDesk spreads the maps symmetrically around the centre. ExploreLocation sets the mode to Default and passes on the map's sprite index. The grid map keeps its hover and click behaviour.